In the initial stock-enter list, the Reverse button never becomes available for a saved enter whose confirmed fees have already been turned into payables, so such enters cannot be reversed from the list. Selecting a saved enter with settled fees should enable Reverse. One whose fees are not yet settled should still allow reprinting but not reversing.

When the selected row changes, the handler reads Status and FeeSettledFlag from the current row. Reverse is enabled only when invoiceStatus equals the literal 3 and feeSettledFlag is 1. The print-only branch also tests for 3. Saved enters are what the list offers, and they carry the Effected status. The literal 3 probably does not match that value, so neither branch runs for them and Reverse stays disabled. I will compare both branches against (int)Constant.InvoiceStatus.Effected instead of swapping in a different number, so the check follows the enum the rest of the code uses. The unsettled branch keeps its printMaxTime > invoicePrintTime gate. Other literal status checks in this form probably need a look as well.

The test should load two saved initial enters, one with FeeSettledFlag 1 and one with 0, and run the search. It then selects each row in dgvInitialEnter and reads tsbtnReversed.Enabled. It should expect true then false, with no dialogs raised.